The timer lock check compares the restrict-access setting against a bare literal 2. That makes it unclear that 2 means "password for edit", and the code can drift from other places that read the same setting. It should use a named value so the meaning is obvious and kept in one place.

Right now IsLocked is true only when _timerManager.IsLocked() returns true and settings.TMSRestrictAccessType equals 2. The comment above the check names the password-for-edit option but never mentions 2, and nothing in the code ties the number to that meaning. Anyone reading or changing it has to trust the comment, and other code that checks this setting probably repeats the literal. I'll add a TmsRestrictAccessType enum next to the settings, in NorbeVio.Dal.Enums, with PasswordForEdit = 2. The comparison then casts it to int. I'm keeping the int cast rather than changing the type of the TMSRestrictAccessType property, because retyping a persisted settings field touches storage and every reader, which is more than this needs.

Behaviour must not change. The value stays 2, and any other value still leaves the timer unlocked here. Other spots that compare against 2 should probably switch to the enum too, which still needs a look. A test should pin down that IsLocked is true only when the timer manager reports locked and the setting equals PasswordForEdit, and false for any other setting value.